The map button highlight check runs every frame and walks the whole map window hierarchy once for each due grind entry. That makes frame time grow with the number of grind entries and map icons. The highlight should behave exactly as it does now, but without that repeated per-frame scan of the map.

In Update, grindCount filters Storage.user.grindCollectTime down to entries whose time is past Storage.timeNow. For each such entry it calls GetComponentsInChildren<MapIconController>(true) on GamePreferences.instance.mapWindow and checks whether any icon's locationInfo.grindItemID, as a string, equals the entry's key. That means a full hierarchy search and array allocation per due entry, every frame. The set of grind items the map icons collect is probably fixed by the map prefab, so recomputing it each frame is wasted work.

I'll read it once, lazily on the first Update. I'll gather the icons with non-null locationInfo into a HashSet<string> of their stringified grindItemIDs, then count due entries whose key the set contains. Building it in a field initializer or Awake could run before GamePreferences.instance or mapWindow is ready, which is why I use the lazy first-frame check. The mana-cap condition and HighlightMapButton call stay as they are.

The cost is that icons added or changed after the first frame won't be picked up. I'm assuming the map is static, which still needs a look. A test should confirm the highlight turns on for a past-due item an icon collects, stays off for items no icon collects, and stays off while the mana cap is owned.